The async asset-loading methods on the resource manager interface are spelled LoadAssetAsycn. Every caller has to copy the typo, and it makes the API harder to find and autocomplete. The methods should be named LoadAssetAsync across the interface, its implementations and all call sites.

In ResResourceManager, both overloads, the generic LoadAssetAsycn<T> and the Type-based one, wait one frame and then load synchronously. They pass null to the callback on failure and skip it when the callback is null. The only problem is the misspelled name, which comes straight from IResourceManager. I'm renaming rather than adding correctly spelled aliases, because keeping both names would leave the typo in the API for good. The behaviour stays the same: the one-frame yield and the callback handling are untouched.

Because this is an interface member, the rename has to land in IResourceManager, in ResResourceManager, and in the ResourceManager singleton, which forwards both overloads to ResInstance. The DataTests call site has to change too. Any other implementations or coroutine callers elsewhere probably need the same update, and I'll search the whole project for "Asycn". The existing test still pins the important behaviour: table is null right after StartCoroutine and is populated after one Engine.Frame().